The bills-limit data access class still rethrows every caught exception through the old error-wrapping helper, VSTLError. The rest of the data layer is being moved to the renamed helper, LANVOVEXError: the OBC, OCC, gold security and outward return classes already make that call. Once the old name goes away, dBillsLimit will no longer compile, or it will keep routing errors through the wrong wrapper. Its methods should report failures through the same renamed helper, and still pass the method name and module name for context.

Right now every public method in dBillsLimit catches any exception and rethrows it through VSTLError(ex, methodName, gModuleName). That covers GetRecord, GetRecordToAutho, InsRecInHist, RestoreFromHist, DeleteFromHist, InsertUpdateRecord and GetBillsLimitList. The helper's job is to wrap the exception with the method name and the module name. The project is renaming that helper to LANVOVEXError, and the other data classes are switching to it at the same call sites. This class has to move with them, or it will still depend on the old symbol.

The fix is a straight rename at each call site. The arguments stay the same: the exception, the same method-name string, and gModuleName. Unlike dobc, docc and the others, this class calls the helper with three arguments and no trailing True. I'll keep it that way and not add the flag while I'm here, since that could change how errors are logged or shown. I could keep VSTLError as a forwarding alias instead, but that leaves two names for one helper. The other classes call the new name directly, so I'll do the same. The Finally blocks that set dt = Nothing stay as they are.

I still need to check that LANVOVEXError accepts the three-argument form, with the last parameter optional, as VSTLError probably did. I also need to search the project for any other remaining VSTLError callers and any doc comments that mention the old name. A test should force a failure in one of these methods, for example by passing a bad table to InsertUpdateRecord. It should then check that the exception thrown has gone through the new wrapper and still carries the method name and the module name.